The add-on that uploads converted content to the cloud storage service writes the user selector, the service name and the root-folder marker as bare strings ("@me", "my", "@root") in every folder lookup, folder creation, file lookup, update and upload call. There are about a dozen copies. If any of these values changes, or one copy is mistyped, that call quietly targets the wrong place. The add-on should use the same single definition of these values as the rest of the Nitrogen client code, with upload behaviour left exactly as it is today.

Right now this class talks to the storage service in three places. The first is setup, where it makes sure the FormIt folder and its Content subfolder exist. The second is the recursive folder walk, where each local folder is found or created under its parent id. The third is the per-file upload, where an existing file with the same name is updated and reported as overwritten, and otherwise a new file is uploaded. Every call to NitrogenRestClientUtils (DoesFileOrFolderExist, CreateFolder, FindFolder, FindFile) and to NitrogenRestClient (UpdateFile, UploadFile) passes "@me" and "my" as its user and service arguments. The top-level CreateFolder also passes "@root" as the parent.

The calls work, so this is not a bug fix. The trouble is duplication. The same three strings are typed out in about a dozen places in one file. Nothing ties them to the values the Nitrogen client itself expects. A typo such as "@Me" or "mine" in just one of these calls would compile without complaint and only break that one path at runtime. An example is the overwrite branch, which runs only when a file already exists, so such a mistake could go unnoticed for a long time.

I plan to use NitrogenConstants.ME_USER, NitrogenConstants.SERVICE and NitrogenConstants.ROOT_FOLDER instead of the literals. Since nothing outside this file is being edited, I expect that class already exists alongside the REST client. I still need to check that it really defines these three members and that this file can reach it through its existing using directives. I could add private const fields at the top of this class, which is the obvious local fix. That would only make a second source of truth, though. The point is for this add-on to agree with the client library, not just with itself. So I prefer the shared constants.

The key edge case is value equality. ME_USER must be exactly "@me", SERVICE exactly "my", and ROOT_FOLDER exactly "@root". If ME_USER or SERVICE differs, even in case, the change moves every request somewhere else. Existing users' FormIt folders would then seem to disappear and get recreated. Before switching, I will read the constant definitions and confirm they match. I will also check that they are compile-time constants or static readonly strings, so that nothing is evaluated lazily or can be null while the upload threads are running.

Everything else stays the same. The null check on folderId before touching the Content folder stays as it is. So do the find-or-create fallback in the folder walk, the read/writer lock around the shared folder map, the rule that a response must contain exactly one file, and the requeue of failed uploads into failedUploadFiles. Argument order is kept in each call, and only the literal tokens change. I will search the rest of the add-on for any remaining "@me", "my" or "@root" literals passed to the Nitrogen client, because leaving even one would undo the purpose. Only this file is in scope for now.

For testing, a useful unit check asserts that the three constants hold exactly "@me", "my" and "@root". That locks in the assumption this refactor depends on. If the REST client can be stubbed, a test on the upload path should confirm three things. FindFile followed by UpdateFile receives the same user and service values as before. UploadFile is called when no file is found. The top-level CreateFolder gets the root-folder marker as its parent. A quick manual run against a test account is also worth doing: one clean upload, then the same upload again to reach the overwrite path. It should confirm that the existing FormIt/Content folders are reused and not duplicated.